Two problems in the block encoder. First, a binary chunk (code category 7) whose data is missing gets the wrong length byte when its declared length is 128 or less: the declared length is written, though no data follows it. Reading that output back then fails or loses alignment. Second, the routine that prints an entry throws away the error flags already gathered for that entry, so an earlier failure can go unreported. A missing data buffer should always give a zero length byte with no data, and errors from every step should reach the caller.

In the category 7 branch, the encoder writes a 1-byte length and then the data. Right now it writes a zero length byte only when the data field (dje_zXJ9ANHQK_ejd) is null and the declared length dje_zSCLB59M9_ejd is above 128. In every other case it writes Convert.ToChar of the declared length. Then, whenever that length is non-zero, it calls PrimitiveReader.rno with the data, and that data may be null. So a null buffer with a length from 1 to 128 writes a non-zero length byte and then passes null to rno. The stream no longer matches its own length prefix, and it may throw. The "> 128" test has no reason tied to what the data holds. What counts is whether data exists at all.

I am dropping the length test, so that a null buffer always gives '\0'. I also make the data write depend on the buffer being non-null as well as the length being non-zero. Guarding only the length byte would still leave rno getting null. The comment above the branch has to change to match, because it describes the old rule. The bounds check against end still uses the declared length, and I leave it as it is.

Further down, the code sets result |= gaq(...) and then plainly assigns the return value of EntryCodec.PrintEntry, which wipes out gaq's bits. The final step should OR into result like the step before it. Tests should cover a null buffer with small, 128 and large declared lengths, each giving a single zero byte and no data. They should also check that a failure flag from gaq still comes back when PrintEntry succeeds.